When a user unchecks the completed date of an item in the grid, the item record gets the null date as its completion date. Other places that read this field probably expect a far-future date to mean "not completed", so a freshly uncompleted item may sort, filter or display wrongly. Unchecking should store the same "not completed" value used elsewhere, and the date editor's format setup should use the shared time helpers.

When the edited field's origin is ItemColumn.DateCompleted, the editor writes straight into the item record. If the picker is checked, it copies dateTimeEditor.Value into DateCompleted and stores the parent ID as CompletedFolderID. If it is unchecked, it sets DateCompleted to Time.NullDate and CompletedFolderID to -1. Probably the item layer and its queries treat a maximum date as "never completed", for example so that open items sort after finished ones. If so, records cleared through this editor no longer match records that were never completed. The fix is to write Time.MaxDate in the unchecked branch and to update the comment above it. CompletedFolderID stays -1. I still need to look at whether existing rows already hold the null date and whether readers accept both values.

The picker setup also calls FormsTime.SetDateTimePickerFormat. I'm moving that to a picker-format routine on Time so the date handling sits in one place. Other callers of the old helper need the same change, and I have to check that the new routine applies DBLayers.LoginCpt.Settings.DateTimeFormat the same way. The Checked toggle around the format change stays as it is. A test should uncheck a completed item and assert that DateCompleted equals the maximum date and CompletedFolderID is -1. It should also check that checking the box again still records the picker value and the parent folder.